The mortgage-deed (गहाण खत) test presses पुढे (Next) first and only then picks the mortgage-deed option. A user picks the option first. With the current order, the charge-type list may not keep its first item for the following step. The test should follow the real order so the flow through btnNext3 reflects real use.

Right now the test posts btnNext2 and only afterwards changes rdoGahankhat. Then it asserts that ddlSRONames lists "0", "101" and "102". It builds the details with ddlBojaType removed, so it relies on whatever the charge-type list selects by default. Picking the radio after पुढे probably sends a postback that rebinds the charge-type list on the later panel. If so, the list may no longer hold its first item when btnNext3 runs. Swapping the two steps matches how the page is really used. The test then leaves the list's default alone rather than working around it.

Another option is to put ddlBojaType back into the details. That would hide the question of whether the default survives, so I prefer the reorder. I'll add a short comment explaining the order, because it now matters. The test should still pin the three SRO options after the swap and then go through btnNext3 using the default charge type. I'll also re-run the test to confirm the SRO list is unaffected by the new order.